The lookup in GUIPopupSettingStateHandler that finds the popup setting groups is hard to read. The group variable is called `gUIComponentGroup`, which does not say it is the non-freezable group. The loop counter is called `i0` for no clear reason. Please tidy these names so the block reads plainly. Behaviour must stay exactly the same.

When `_popupSettingAllGroup` is still null, this block fetches the non-freezable component group for `getName()` from `GUIMain.Instance`. It takes that group's `_guiComponentGroupData`, then walks `_componentGroupdList`. For each entry it matches `_groupName` against "popupSettingAll", "popupSettingNormal", "popupSettingSoundOnly" and "popupSettingIOS", and stores the hit in the matching field. The logic is fine, but the names get in the way. `gUIComponentGroup` reads like a garbled type name and hides that it is a `GUIMain.NonFreezableGUIComponentGroup`. `i0` suggests a nested or numbered counter, but the loop is a single plain loop. I'll rename the first to `nonFreezableGroup` and the counter to `i`. Both are local to this block, so nothing else in the file needs to change.

I'm leaving the behaviour alone on purpose. The `if`/`else if` chain, the string literals, the null guard and the iteration bounds all stay as they are. I could turn the chain into a switch or a dictionary lookup, but that changes the structure and makes the rename harder to review. The misspelled `_componentGroupdList` field lives on `GUIComponentGroupData`, so renaming it would reach beyond this file and is out of scope. No new test is needed. Any existing coverage that opens the popup and expects the four groups to resolve should still pass unchanged.